The item receipt sync class no longer builds because it still refers to table-name and report-date-macro enumeration members by names the shared Enumerations module no longer uses. It should use the current names, so the project compiles and item receipt syncing keeps its date-range behaviour.

ItemReceipts sets EnumTableName to qbTableName.qbItemReceiptTable. When filtering by date, it calls FromDataMacroToDateRange only when reportDateMacro is neither qbReportDateMacro.qbAllDates nor qbNone. Those names probably no longer exist in Enumerations. Sibling classes such as Transactions, CreditCardCharges and SalesTaxPaymentChecks are switching to short names like Transaction, CreditCardCharge, All and Custom. So I point this class at qbTableName.ItemReceipt and at qbReportDateMacro.All and Custom, matching the pair CreditCardCharges now uses.

Mapping qbNone to Custom is a choice of meaning, not just a rename. The intent is that the task's own FromDate and ToDate apply when no named range is picked, and Custom fits that. I still need to check that ItemReceipt's numeric value matches what code indexing by EnumTableName expects. The nearby comment still names qbAllDates and qbNone, so it needs an update. A test should confirm that All and Custom keep the task's dates, that any other macro is turned into a range, and that EnumTableName resolves to the item receipt entry.